In the picture viewer's gallery, folder tiles can be selected, but double-clicking one does nothing. The user then has no way to browse into subfolders from the gallery. Double-clicking a folder tile should open that folder's pictures in the same gallery.

Today the gallery reacts to selection changes. The selection handler sets pauseEllipseAnim and calls changeSelection, but nothing answers a double-click on lbThumbs. Folder tiles carry a folderPath, and loadFolder already knows how to fill the gallery from a path. The PictureViewer constructor calls it as loadFolder(dir, true, false). I will reuse that same call for a folder tile, so the new folder loads the way the first one did. I won't add a separate navigation path.

The handler reads getSelectedThumb() and acts only when it returns a tile with isFolder set. A null selection or a picture tile is left alone. The MouseDoubleClick event on lbThumbs probably still has to be hooked up in the gallery's markup. I also fetch the storyboard "sb" from vp.Resources once in the constructor and keep it in a field, so handlers can use it without looking it up each time. A test should check three things: double-clicking a folder tile replaces the tiles with that folder's contents, double-clicking a picture tile changes nothing, and a double-click with no selection does not throw.